Stored copy names embed a date and time stamp, but the time part uses a 12-hour clock with no AM/PM marker. A file stored at 2:30 in the afternoon gets the same "0230" as one stored at 2:30 in the morning, so names are ambiguous. They can also sort out of chronological order and may collide. The stamp should use a 24-hour clock so each time of day is distinct and names sort correctly. The doc comment should match.

When a stored name is built, strDate is made from Strings.Format(ldate, "yyyyMMdd") followed by Strings.Format(ldate, "hhmm"). In .NET custom format strings, "hh" is the 12-hour hour, so afternoon times fold onto morning ones. Midday and midnight both render as "12", and 13:00 renders as "01". The same pattern appears in two places: StoreNameCreate and the similar routine above it, which pads strFileSize with zeros instead of using lngSize. I'll change both to "HH" so the hour runs from 00 to 23. The width stays two digits, so the overall name length and the positions of the later fields (CRC, size, count, codes) do not move. Any parser that slices these names by offset should keep working, though that is worth a check. I'll also update the XML summary example so it says HHmm.

I considered adding "tt" for AM/PM instead. That would change the length and break the fixed layout, and it would still sort badly. Existing stored files that already carry 12-hour stamps stay as they are. Anything comparing old and new stamps probably needs a look, but I don't expect code that depends on the 12-hour form. A test should fix the clock at an afternoon time such as 14:05. It should assert that the time segment reads "1405", and that midnight yields "00" rather than "12".